The Android sidebar panel view gets out of step with its model when panels come and go. If I assign a new model, reset the panel collection, or remove a panel, old tab handles stay on screen. Stale controllers also linger and are not disposed. After a reset that leaves no panels, the sidebar stays visible instead of collapsing, and the reported width is never set to zero. Disposing the view can also throw when a controller slot is empty. I want the handles, controllers and visibility to always match the current panels, and teardown to be clean.

Today, when a new Model is assigned, the setter unsubscribes from the old Panels collection and disposes any created controllers. It leaves the _controllers list itself untouched and never removes the tab handle views from _handleLayout, so the new model's tabs pile on top of the old ones. The Remove branch of PanelsCollectionChanged drops the controller entry but not its handle view. The Reset branch calls AddTab for every panel without clearing anything first, so entries and handles get duplicated. Reset also only handles the case where panels remain. Every dispose loop dereferences nonFragment.IsValueCreated directly, which throws if a slot holds null.

The fix is to treat _controllers and the children of _handleLayout as parallel collections. Handle views start at child index 1, since index 0 is presumably a fixed element, so the controller at index i maps to child i + 1. On model assignment and on Reset I dispose the created controllers, clear the list, and call RemoveViews(1, ChildCount - 1). On Reset I also clear _currentController before rebuilding. On Remove I call RemoveViewAt(e.OldStartingIndex + 1). I could instead rebuild everything on every change, but Add and Remove already work incrementally, so keeping the index mapping is the smaller change. A null check guards each dispose loop.

When Reset leaves zero panels, I mirror what Remove does in that case: set Visibility to Gone and call OnWidthChanged(0), so the layout knows the sidebar collapsed. In Dispose I move base.Dispose(disposing) to the end. Tearing down the Java peer first and then touching Model, which runs the setter, unhooks events and removes views, is backwards. I also clear _controllers there. I still need to check that the offset of 1 holds everywhere AddTab inserts handles, and that ChildCount is never 0 when RemoveViews runs, or the count would be negative.

Tests should cover these cases. After swapping models, the handle child count is 1 plus the new panel count. After a Reset, controllers and handles match the panel count with no duplicates, and a Reset to an empty collection leaves the view Gone and reports width 0. Removing a middle panel removes the matching handle. Disposing with null controller entries does not throw.